The log viewer shows times on a 12-hour clock with no AM/PM marker. That means 5:30 in the afternoon cannot be told apart from 5:30 in the morning, both in the log-file picker and in the console grid. Written log entries have the same ambiguity. Also, any stray file in the log folder whose name isn't a tick count crashes the log viewer when it loads, and it stops the old-log cleanup. Times should be unambiguous, and stray files should simply be ignored.

Load walks the log folder, strips the "log_" characters with TrimStart, and then calls long.Parse on whatever is left. Load has no handler, so a single oddly named file throws and takes the whole form down. A name that parses should become a combo-box label, and a name that doesn't should be skipped. I'll switch to long.TryParse and `continue` on failure. The path is already appended to logFileList before parsing, and the combo box and the list are presumably matched by index. So on a failed parse I also have to remove that last list entry, or every later selection would point at the wrong file. Moving the Add below the parse would also work, but removing the entry keeps the change small. The cleanup timer in the tray code has the same long.Parse. There a throw ends the whole sweep, so it gets the same TryParse-and-skip treatment, and the unparseable file is left where it is.

The time problem comes from the "hh" format specifier, which is the 12-hour clock, used with no "tt". I'll change it to "HH" in the combo label, in the grid column's DefaultCellStyle.Format, and in WriteLogEntry's <dt> stamp. Files already written with "hh" stay ambiguous, and nothing can recover that. A test should write an entry at 17:30:01.250 and assert that the last line ends with "<dt>12/13/2026 17:30:01.250</dt>…". It should also check that the cleanup tick still runs without error when the folder holds an unparseable file.